The IPAddress overloads of GetSnmpData and GetSnmpTableData build their endpoint with a hard-coded port 161 instead of the shared SNMP port definition. They should use the shared definition, so the default port is defined in one place and cannot silently drift.

The two overloads that take a bare IPAddress, GetSnmpData(IPAddress, Guid, List<SnmpVarBind>, int) and GetSnmpTableData(IPAddress, Guid, SnmpVarBind), each build an IPEndPoint with the literal 161. They then forward to their IPEndPoint counterparts. The comment in GetSnmpData even says the value matches SnmpDefinitions.SnmpPort, which admits the duplication. If that constant ever changed, these two paths would keep querying 161 while the rest of the code moved on.

I'll replace both literals with SnmpDefinitions.SnmpPort. I'll also shorten the comment, because it no longer needs to explain where the number comes from. This doesn't change behaviour as long as the constant is 161, which the comment suggests but I should confirm. It should also be a type that IPEndPoint's port parameter accepts. Other overloads in this file may also take an IPAddress, so I still need to check for any remaining literal 161. A test should assert that both IPAddress overloads target the same port as SnmpDefinitions.SnmpPort.